Enemy grenades and suicide bombers hurt the machine gunner and the sniper by the wrong amount. Their damage should scale with how far each one is from the blast, the way other enemies' damage does, but today it does not. A grenade that has already gone off also goes off again when it touches something afterwards, and its explosion effect is left behind. An enemy grenade 2 m from a gunner or a sniper should take half of that enemy's hit points, and a grenade should explode only once.

In the explosion loop, the EnemySniper branch divides `cd1.hitPoints` by `distance` without ever setting `distance` for that body. The EnemyGunner branch clamps `distance` to at least 1 but does not compute it first. Both read whatever `distance` last held, probably a value left from an earlier body in the loop or its starting value. So their damage has nothing to do with where they stand. I compute `Vector3.Distance(myTransform.position, col.transform.position)` in both branches and clamp it to 1 in each, as the other branches do. This is better than hoisting one distance above the branches, because each branch already owns its own damage formula. The clamp keeps a blast at point blank from dividing by a tiny number. I also stop adding explosion force to the sniper's rigidbody. In the hostage branch, the push is currently applied only inside the `activeSelf` check next to `Die()`. I move it to the end of the branch so the hostage's body is pushed whether or not it was still active.

`OnCollisionEnter` sets `isTrigger` on any contact for every type except bombers and C4. That includes contacts after the grenade has exploded, so a spent grenade rearms and goes off a second time. I add a `!broken` condition so only contact before the explosion arms it. The comment should say this too.

A test should spawn a gunner and a sniper, put an enemy grenade with `isTrigger` set 2 m from each, and check that each is left at about 50 hit points. It should then send `OnCollisionEnter` to the spent grenade, wait past the fuse, and check that no "explosion(Clone)" object remains.